When scanning a multiple's QR code, any failure while registering the passage shows "Código invalido, tente novamente." This is misleading, because the code may be fine and the registration itself failed. The message should say registration failed and include the underlying error. Capture progress should also show during the registration request.

Today, after the zxing scanner stops and QRCodeRecept is non-empty, the code vibrates, checks connectivity and tries to register. Only the catch block toggles ShowCapture, and it swallows the exception with a bare catch. So a network or server error in the registration call is reported as an invalid code, and nobody can tell what actually went wrong. I want the catch to take the exception and report "Não foi possivel registrar sua passagem pelo múltiplo, tente novamente." followed by ex.Message. The wording matches the existing no-connection alert, so the user gets a consistent message.

I also want to set ShowCapture to true as soon as a code is read, so the user sees activity while we verify the connection and register. Every exit from that block then has to reset it to false. That covers the success or alert path before the early return and the no-connection path. The catch already resets it. A test should check that ShowCapture ends false on every path and that the alert text includes the exception message.